This TNet bridge class for Bolt flow machines is hard to read. It wires up and tears down every TNManager callback through explicit Delegate.Combine and Delegate.Remove calls, each with a cast and a freshly built delegate. It also carries casts that do nothing, such as on the result of Instantiate and of reader.ReadInt32, and a doubled `.gameObject.gameObject` in the error handler. I want the file cleaned up into ordinary, idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: the same events subscribed and unsubscribed, the same objects created and the same Bolt events triggered.

In Start, the class subscribes eleven handlers to TNManager's static callbacks: OnError, OnConnect, OnDisconnect, OnJoinChannel, OnLeaveChannel, OnPlayerJoin, OnPlayerLeave, OnRenamePlayer, OnSetServerData, OnSetChannelData and OnSetPlayerData. Each one is written as `TNManager.onX = (TNEvents.OnX)System.Delegate.Combine(TNManager.onX, new TNEvents.OnX(this.OnX))`. OnDestroy mirrors this with Delegate.Remove. This is simply what the `+=` and `-=` operators compile down to for delegate-typed fields or properties. The long form adds noise and makes it easy to pair the wrong delegate type with a handler.

I plan to swap each line for `TNManager.onX += OnX;` in Start and `-= OnX;` in OnDestroy. That relies on method group conversion to the right TNEvents delegate type, which the compiler infers from the left-hand side. Removal still works, because delegate equality compares target and method. A new delegate built from the same instance method matches the one added earlier, just as `new TNEvents.OnX(this.OnX)` did before. Whether onX is a plain static field or a property, `+=` reads it, combines, and writes it back, so the effect is the same. The pairing of add and remove stays one-to-one, and the packetHandlers assignment for AppRPCs.GetChannelsList is left alone. I keep the column alignment the file already uses.

There are a few other pieces of noise. OnCreateObject, OnCreateObjectAlternate and OnCreateObjectCategorized cast `Instantiate(prefab)` to GameObject. With a GameObject argument, the generic overload of Object.Instantiate already returns GameObject, so the cast does nothing. This probably depends on Unity's generic Instantiate<T> overload being the one picked. Since the result is assigned to a GameObject local, a compile failure would show at once if it were not. In OnChannelList, `reader.ReadInt32()` already returns int, so `(int)` goes. In OnError, `TargetReference.gameObject.gameObject` returns the same object as a single `.gameObject`, because a GameObject's gameObject property is itself. Dropping the second access keeps the same trigger target and matches the sibling handlers.

I considered bigger changes, such as a helper that triggers Bolt events or caching the FlowMachine lookups done with GameObject.Find. I am leaving them out. They would change behaviour or structure, and this task is only about readability.

One edge case is worth noting. `-=` on a delegate that was never added, or on a null delegate, is a no-op, the same as Delegate.Remove, so OnDestroy running without Start behaves as before. Subscriptions are still not guarded against a double Start. That was already true and is outside this cleanup.

No other file needs to change. To check the work, the project should compile. In play mode, connecting, joining a channel and destroying the component should still fire the Bolt custom events OnConnect, OnJoinChannel and the rest on the target flow machine. After destruction, those callbacks should no longer fire, which shows that unsubscribe still matches. The channel list count logged from OnChannelList should also be unchanged.